The order desk tests can't go through the real interface. The test scene has no sector order desk panel and no popup for missing products, so a test can only call the desk's complete-order method directly. That skips what a player actually does: open a sector's desk, tap an order box, press send. Nothing checks what happens when the player lacks the products either. The scene should build the order desk and the missing-products popup so a test can tap through the real views. A refused order should show the popup and send nothing.

The scene builder creates each view under the hidden root. Prefabs go under `_prefabs`, and `FillReferences` fills any empty serialized UnityEngine.Object field with a generated object, down to a given depth. Button wiring that a designer would do in the inspector is done by hand with `AddListener`. There is no `OrderDeskPanelView` and no `NotEnoughtResourcesPanel` yet, so a test cannot open a desk or see the refusal. I'll add the desk as a hidden panel that starts inactive, since its building's attention shows it. Its video sub-panel `OrderDeskAdView` becomes a child marked `PanelType.Child`. The two hold each other through `_orderDeskPanelView` and `_orderDeskAdView`, so I set both before filling the rest.

Several generated references really act as prefabs. These are the order box, the order info popup's requirement item, and the missing-products popup's product card. Each has to move under `_prefabs` so instances are not confused with the template. The test looks for boxes whose parent is named "Container" for exactly this reason. A box gets a `Button` that calls `OnBoxClick`. The info popup's send button calls `OnSendOrderButtonClick`, and the watch-video button calls `OnWatchAdButtonClick`. The missing-products popup reads its container's width, so the container needs a `RectTransform`. Its Initialize reads injected parts before it shows, so it has to awake with the scene and then hide. I register it the same way the bank tabs are handled, through `_awakeAtStart`, and add it to `popups` so the popup manager can return it.

`FillReferences` currently treats any public field as serialized. A public field marked `[NonSerialized]` is runtime state that Unity would leave null. Filling it with a generated object probably misleads the view, perhaps about which order is selected or which data it holds. So the check should also require `!field.IsNotSerialized`, which matches Unity's own rule. This affects every view the builder fills, so the existing panels still need a look to confirm none of them depended on such a field being filled.

The test should open the heavy industry's desk and read the boxes' coin labels in order. It should tap the box of an order the player can't supply and press send. It should then see the missing-products popup. After hiding it, nothing is sent, the stored slot keeps its product, and the nano coins stay at 1000. Next it should tap a suppliable order, send it, and wait for `SignalOnSectorsOrderSended`. Finally it checks the product count and the soft currency after payment.